The group-chat code spells the name of the member-thumbnail dictionary key as "Thunbnail" instead of "Thumbnail". The same misspelling shows up in several group-chat classes, and a few other local names in the SDK have similar typos. None of this changes behaviour, but it makes the code harder to search and read. The identifiers should be spelled correctly, and nothing should change at runtime.

In KGObnenixTalkGroupChat, the static field keyMemberThunbnailImageUrls holds the string "memberThumbnailImageUrls". So the stored key is already spelled correctly. Only the C# identifier is wrong. The constructor uses the field to read the member image array from the dictionary, and the parsing code uses it to write display_member_images into the dictionary. Renaming the identifier to keyMemberThumbnailImageUrls and leaving the string value alone means the dictionary contents do not change. Any data produced before or after the rename still lines up. I will not touch the value. Changing it would be a real behaviour change and could break consumers that read the key.

The field is private and static, so every use in this file has to be renamed together or the code will not compile. Sibling classes declare their own copies of the same key: one in Midavex.SDK.Obnenix with BuildSubitems, and one in Midavex.Impl.Obnenix. They get the same rename so a search finds all of them. While I'm at it I am also fixing the local names interalListener and rikingInfoDic, which are purely local. No new test is needed. The key string is unchanged, but it is worth confirming that group chats still fill memberThumbnailImageUrls from display_member_images.